Several public names in the cloud API data classes are misspelled. In this file, the method that turns a shared-folder model into a SharedDirectoryInfo tree is called ConvertoToSharedDirectoryInfo. Callers have to type the typo and it is hard to find by search. Related types in other data files have similar misspellings. The method name should be spelled correctly everywhere it is declared and called, so the public API reads cleanly and consistently.

This file has two classes that each expose ConvertoToSharedDirectoryInfo. One builds a SharedDirectoryInfo from dir_name and dirs. The other builds one from fold_name, files and sub_fold. Each method calls itself on every child and adds the child's TotalFiles, TotalFolders and TotalSize into the parent, so the totals roll up through every level. Each recursive call goes through the same misspelled name. Renaming only the declaration would therefore break the build right here, and the self-calls inside the foreach loops must change too. Another data class carries an identically named method with the same recursion, so I rename it the same way in the same pass. That keeps one spelling across all the converters. The other typo fixes belong to the same cleanup: ProcessStartParameter, CloudBaiduRapidUploadResponse, WocloudBFolderList, GoogleDriveFile and GoogleDriveUploadFileInitResponse.

I rename outright instead of keeping an obsolete forwarding alias. The misspelled name is plainly a mistake, and an alias would leave the typo in the public surface. Any caller elsewhere in the project that still uses the old name will fail to compile, so I still need to search for remaining references and update them. The recursion, the null handling of Folders, and the total accumulation stay exactly as they are. A test should convert a nested structure through the new name and check that each level's totals include all of its descendants.